The popup's full-screen click-catcher is sized and centred in raw screen pixels. When the UI root scales its pixels differently from the screen, the collider misses part of the screen or lies offset, so some outside clicks fail to dismiss the popup. It should cover the whole visible screen at any resolution and scaling.

Right now the collider's size is Screen.width by Screen.height, and its center is half the screen minus the popup's location, all in screen pixels. The collider lives under the UI hierarchy, though, and that space is in UIRoot's virtual pixels. Whenever the root is scaled, for example with a fixed content height on a screen of a different resolution, the box comes out too large or too small. Its centre is also wrong, so clicks near some edges never reach OnClick. UIRoot.GetPixelSizeAdjustment(gameObject) gives the ratio between screen pixels and UI units for this object. Multiplying both the size and the center vector by it moves everything into the right space.

I am assuming location is in screen pixels like the screen dimensions, so scaling the whole difference is correct. That still needs a look against how location is set. The depth of 1 stays unscaled. A test should show a tap at each screen corner hiding the popup under a non-unity root scale.